The sound toggle button checks whether sound is on by comparing `ManagerPlatformer.zvuk` to a throwaway local `testz` set to true. The comparison is redundant and hard to read. It should test the flag directly, with exactly the same on/off behaviour.

Right now both `Start` and `OnMouseDown` declare `var testz = true` and then check `ManagerPlatformer.zvuk==testz`. The name `testz` is unclear, and the local adds nothing. Comparing a bool to the constant true gives the same result as reading the bool. In `Start`, the result picks which texture to load, "buttonSound" or "buttonSoundOff". In `OnMouseDown`, the true branch sets `AudioListener.volume` to 0 and clears `zvuk`. So I can use `zvuk` as the condition on its own. The obvious alternative is to keep a named local. That is still noise and invites later edits to set it to something else.

Behaviour stays the same as long as `zvuk` is a plain bool. If it were a nullable bool, the bare `if` would not compile, so that is worth a quick check. The else branch of `OnMouseDown` and the remaining lines after `zvuk=false` stay untouched. A test should confirm that the right texture loads for each value of `zvuk`, and that a click flips the flag and the volume both ways.